The pack name box on the main tool strip is meant to be 120 wide, but it can still end up with no usable width, leaving nowhere to click and type a pack name. An empty box should keep room for typing once the strip is laid out.

Right now the designer setup on frmMain turns off AutoSize for ToolStripTextBox and sets the item's Width to 120. The test checks that same item-level Width. That only shows the item was handed a number. It does not show that the hosted TextBox control got a real width after the tool strip runs layout, and the hosted control is what the user actually clicks. My guess is that layout overrides the fixed width, most likely when the box is empty. So rather than pinning the item width, I'll leave AutoSize alone and set TextBox.MinimumSize to a width of 120. Layout then can't shrink the inner control below that, and the box can still grow if it needs to.

The test needs to copy what really happens. It should call PerformLayout on mainToolStrip first, then assert on f.ToolStripTextBox.TextBox.Width instead of the item's width. The assertion stays as "greater than zero" and runs while the box is still empty, before "pk" is typed, because empty is the case that matters. After that, the rest of the import and export steps carry on as before.